The initial inclination psi0 of the beam load component is taken from the Grasshopper vector input as-is, with no unit conversion. Curvature is converted to base units, but psi0 is not. It should be converted from the user's angle unit to base radians too, so results stay consistent whatever angle unit is active.

Right now the component reads the psi0 vector from input 0 and converts it with ToSynoRo.Convert. It does nothing more to it, and the comment says so outright: psi0 passes through with no unit conversion. The curvature input is handled differently. It goes through radConv, the rad_m conversion from UnitsConversionFactory, so it is scaled into base units. If a user works in degrees, psi0 gets read as radians while curvature is interpreted correctly. The two rotation inputs then disagree.

The factory probably has a rad() conversion alongside rad_m(), and I plan to apply its toBase to the converted Vector3. That keeps psi0 on the same conversion path as the curvature and avoids adding ad hoc scaling. It still needs checking that toBase accepts a Vector3, the way it probably does for curvature. I'll also update the comment. A test should set a non-radian angle unit and confirm psi0 comes out in radians. It should also confirm nothing changes when the unit is already radians.